Two visual cues on units do nothing today. Calling the unit's flash effect has no effect, and a boxer charging a punch shows nothing on screen. Players need to see when a unit flashes, how far a charge has built up and when it is full, so they can read the fight.

Right now Parla() has an empty body, so nothing ever sets the parla timer. ParlaUygula counts it down each frame but never gets a value to work with. The fix is to have Parla() reset parla to ParlaSure. Calling it again mid-flash then restarts the flash instead of adding to it. SarjGorsel(dt) is also empty, so a boxer's charge has no visual at all.

For the charge, I want throttled sparks, not a particle every frame. A timer, sarjYayT, counts down. When it runs out, I compute k as (sarj − SarjEsik)/(SarjTam − SarjEsik), clamped to 0..1, and set the next interval by lerping from 0.12 down to 0.04 seconds, so sparks come faster as the charge grows. At full charge the spark is white and a trail is added. The sparks sit on the glove point when EldivenNoktasi can find it. Otherwise they fall back to a point in front of the unit at 0.45 along ang, at height 1.25 + y. I should check that sarjYayT exists as a field, and that SarjEsik is smaller than SarjTam so the division is sound. A test should check the spark interval at k=0 and k=1, and that repeated Parla() calls reset parla to ParlaSure.